Several methods in the main game script use local variable and parameter names that say nothing about what they hold. Examples are `abc`, `hid`, `shh`, `shh1`, `g2`, `pI`, and an `i` that holds a count. Anyone reading the AI-spawn logic, the cheat-object spawner or the cleanup loop has to trace every use to work out what the name means. These names should be replaced with descriptive ones so the code reads on its own. Gameplay behaviour must not change in any way, including spawning, painting, cleanup and the string formatting.

In `spawnAI`, the first step sets a boolean called `abc`. It becomes true when the player is on foot, a key is held, and any road with a GameObject lies within 30 units. That flag later gates the random AI spawn, alongside the case of the player driving above speed 40. Later in the same method, `hid` holds the viewport position of the chosen road. The check rejects the road when that position is on screen and within 150 units. In the despawn branch, `shh` is the array of `tosaveitemscript` components in the spawned object's children. `shh1` is each direct child Transform. None of these names tells a reader anything, which is the whole problem.

I am renaming, not restructuring. `abc` becomes `nearRoad`, `hid` becomes `viewportPos`, `shh` becomes `parts` and `shh1` becomes `child`. In `Spawn`, the instantiated object `g2` becomes `o`. In `RemoveAll`, the local `i` that captures `cheatedStuffs.Count` becomes `count`. The existing comment there explains that the count is taken first because each pass removes index 0, and the new name makes that reasoning visible in the loop bound. In the static `SRound`, the format-string parameter `pI` becomes `pFormat`.

I considered going further, for example caching `GetComponent` results in `Spawn` or collapsing the duplicated `Translate` calls in the despawn path. That would mix behaviour-adjacent edits into what should be a trivially reviewable rename. `Spawn` has a quirk: its final `else if` dereferences `GetComponent<childunparent>()` without a null check. That deserves its own focused look, not a silent side effect of a naming pass. So every expression keeps its exact shape and only the identifiers change.

The main thing to check is that each new name does not collide with something already in scope. `count` must not shadow a field in a way that changes meaning. `o` must not clash with anything else in `Spawn`. `parts` and `child` live inside the try block and the foreach. The inner loop in the despawn path still uses `i`, which is fine because it is a separate scope from the renamed variables. I also need to make sure `nearRoad` replaces both the assignment inside the road loop and the use in the spawn condition.

`SRound` is public static, but a parameter rename only matters to callers that use named arguments. Callers that still pass the old name `pI` by name would stop compiling, so I should search the project for named-argument calls to it. The local renames have no reach outside their methods. Nothing else in the project should need to change.

There is little logic to test, so the checks should pin down unchanged behaviour. `SRound` should return the same formatted string for a given float and format. `RemoveAll` should still empty `cheatedStuffs` and call `Delete` on each entry. On the spawn side, the F11 path and the 30-unit road-proximity path should still trigger AI spawns. A road that is on screen and within 150 units should still be rejected. A clean compile plus a quick play session covering spawning, painting and cheat cleanup should confirm nothing shifted.